Server replies are judged by comparing their numeric status against bare literals such as 1000 and 1005. The XML parser helper and the service classes that call it all repeat these numbers. Nothing in the code says what a number means, and if a code ever changes it has to be hunted down in many places. The status checks should use named response codes from the shared constants. That makes the success and access-forbidden cases readable, and each code is defined once. Behaviour must stay exactly the same.

In the XML parser helper, every Parser method reads head/status into model.status. Several of them also read head/desc. Each then compares the status against the literal 1000 and returns the model early when it does not match, so themes and other data are left unfilled. The comment in the theme parser also says that -1 is kept for a reply that could not be read at all. The same 1000 appears in the service classes that consume these models, and 1005 appears there as the "forbidden / bad credentials" case. Nothing ties these numbers to a meaning.

I will compare against (int)ConstBase.ResponseType.OK in each of the early-return checks in this file. In the callers I will use ResponseType.OK and ResponseType.AccessForbidden. This only works if ConstBase.ResponseType exists, which the service code already refers to. OK must equal 1000 and AccessForbidden must equal 1005. I still need to check that enum's values before relying on it. If either value differs, behaviour changes quietly. I am using the enum the service code already refers to rather than adding a separate set of constants local to the parser. That way every file shares one source of truth.

Any status other than OK still leads to an early return. The -1 sentinel for an unreadable reply is not touched here, and the desc reads stay where they are. A useful test feeds each parser a reply with status 1000 and checks that the data is filled in. It then feeds a non-1000 status and checks that the model comes back with that status and no data. It should also assert that the enum values are 1000 and 1005.